The product description search only matches words found in the English description. Anyone searching with French terms gets no results, even when the word appears in the French description. Each search word should match if it appears in either the English or the French description.

For each word, the filter escapes it with Regex.Escape, so user input matches literally. It then keeps items in lstMin where either side of an OR matches. Both sides test h.ProdDescriptionAn, so the second side adds nothing. This is a copy-paste slip: the second side should read the French field, ProdDescriptionFr. The fix is to point that side at ProdDescriptionFr. Everything else stays as it is: the escaping, the case-insensitive option, and the word-by-word narrowing where every word must match.

One edge case: if ProdDescriptionFr can be null, Regex.IsMatch will throw. I need to check whether that field is always filled. The English field carries the same risk today. A test should show that a word present only in the French description keeps the item. It should also show that a word found in neither description drops the item, and that a search with several words still requires each one to match in one of the two descriptions.